Every test that starts a game as an experienced player with a few extra saved preferences has to build that list by hand. Some concatenate onto Play.VETERAN and convert to an array inline, and others keep an identical private With helper. I want one shared way to say "veteran plus these settings" so the tests read cleanly and stop repeating the same boilerplate.

Right now the fixture exposes Play.VETERAN as an object array of key/value pairs. Each test class that needs extra preferences either writes Play.VETERAN.Concat(new object[] { ... }).ToArray() inline, as the endless, character, play and title tests do, or defines its own static With(params object[]) that does the same concat. That pulls System.Linq into most of these files only for this, and the helper is copied across several classes. I'll add a params method, Play.Veteran, on the fixture. I prefer that to moving With into a shared base class, because the fixture is what every test already holds. It returns VETERAN followed by the given pairs.

Then I switch every caller over, drop the copied With helpers, and remove the now-unused System.Linq imports. In the endless test that means a single call with "ONETIME_USED_FILTERING", 0. The order matters: the extra pairs must come after the veteran defaults so they override them, for example "SHOW_SHOP", 0 or "APP_VERSION". Whether the constructor really lets later keys win still needs a look. The existing tests already cover this path, so they should keep passing unchanged.